After someone sends an assistance request, the app saves the PhoneNumber property as whatever value the view model's PhoneNumber property holds. That value is not always the number that went out with the request. The saved phone number should be the exact number sent to the assistance service. Later screens and the next request then match the case that was opened.

In the send flow, the request posts _infoProspect through AssistanceOperations.PostAssistance. Afterwards the code writes the view model's PhoneNumber property to both the application property and the persistent property "PhoneNumber". It does this in two places: the deaf-mute branch, which then navigates with isTTAvailable, and the normal path that leads to the call or call-back choice, or skips it when callConfirm is off and exactly one of them is enabled. The number actually sent lives in _infoProspect.phoneNumber.number. That value is probably normalised or chosen from the user's phones while the prospect is built, so the bound property can differ from it, for example in format or prefix. In that case the stored number no longer matches the case on the server.

The fix is to store _infoProspect.phoneNumber.number in both places. I won't try to keep the PhoneNumber property in sync instead, because that property is tied to the UI. Both calls must change in both branches, or the deaf-mute path stays wrong. It still needs a look whether phoneNumber can be null on any path into this code. A test should send a request for a user with a verified phone, then check that the saved "PhoneNumber" equals the phone number of the case opened on the server. It should cover both the normal path and the deaf-mute path.